The step helpers in SwitchOrEntityEventLogMessage take three leading ref int parameters named lessThan, complement and cancelIndex. These names say nothing about what the values do: the first picks the next step to run, the second holds the value a step stores to finish, and the third is not touched by any helper here. Anyone tracing the step flow has to work out each slot's role from the code. The parameters need names that state their role, and these names should match the ones used in the sibling log-message classes, so the step helpers read the same way across the message types.

Every helper here has the same leading signature of three ref ints: ReadEntityId, RefreshDeviceInfo, CompleteConstruction, InitializeAsSwitch, RefreshSwitchInfo and CompleteStep. ReadEntityId and RefreshDeviceInfo compute a step number and write it to the first slot. ReadEntityId sends an entity with an EntityId to step 8 and one without to step 7. RefreshDeviceInfo gives step 5 when there is a device and step 4 when there is none. CompleteConstruction, InitializeAsSwitch, RefreshSwitchInfo and CompleteStep write only the second slot, with 4 or 0. Across these six helpers the third slot is passed along but never written. The names lessThan, complement and cancelIndex fit none of these roles. That naming is what makes the step flow hard to follow.

OneStreamEventLogMessage and the notification-type helpers follow the same pattern. Their slots are being renamed to next, done and spare, so I'll use those exact names here too. If a reader sees "next" in one class and some other name in another, they'll wonder whether the slots mean different things. I could pick names more specific to this class, but keeping one shared name per role across the files is worth more than anything I'd gain. The other parameters stay as they are: entityId, taskAwaiter, interceptorLambda, stack, localBuilder, macAddress and item, plus the unused discards _ and __ on the two constructor-style helpers. The sibling classes rename their own stream and count parameters as well. But this class has no such confusingly named parameter beyond the three slots, so I'm leaving the others alone.

Because only the names change, the rename doesn't change behaviour. Every write to lessThan becomes a write to next, and every write to complement becomes a write to done. The values stay the same: next = num5 + 1 in ReadEntityId and next = num4 in RefreshDeviceInfo, done = 4 in the two construction helpers, and done = 0 in RefreshSwitchInfo and CompleteStep. The callers are probably the dispatcher that indexes _stateTable. It passes arguments by position, so the callers shouldn't need edits. Still, I'll search for any use of named arguments against the old names, because those would stop compiling.

A test should pin down the routing. For ReadEntityId, a log message with an EntityId should yield next 8 and one without should yield 7. For RefreshDeviceInfo, next should be 5 with a device and 4 without. InitializeAsSwitch should set IsOnline true and done to 4. RefreshSwitchInfo and CompleteStep should leave done at 0. Finally, spare should come back from all six helpers with the value it went in with.